Committing a code snippet from the C++ completion list with Tab or Enter does not reliably go through the completion context's expansion handling. The snippet should replace its shortcut text exactly once, whether or not the extra-Tab-for-snippets setting is on.

Right now, when the commit character is '\t' or '\r', CppParseController calls InsertExpansion on completionContext. It passes a span on the caret line from index 0 to the caret column. Then, unless RequireExtraTabForSnippets is set, it calls list.CommitWithTab(view). CppCompletionSet calls InsertExpansion the same way, with a span covering just the typed text before coords.Column. In both places the expansion is probably inserted straight away, while the completion session is still committing. My guess is that this eager insertion clashes with the commit that follows.

I want the context to record the expansion and its span and own the insertion, so the call becomes SetExpansion at both sites. That means changing the context type as well, and any other callers of the old method still need a look. I keep the spans as they are, including the column-0 start in the Tab/Enter path. A test should commit a snippet with Tab and with Enter, with the extra-Tab setting both on and off, and check that the shortcut is replaced by a single expansion.